A control's ParameterValueString throws when the control has no default value, and for value types outside the handled cases it returns the placeholder "todo". After SetDefaultParameters, listeners told that ParameterValue changed read it while the new default list is still empty. Empty should give an empty string, other values their text, and notifications should carry the new first value.

Today ParameterValueString calls ParameterValue.GetType() straight away. With no first default value that is a null dereference, and the old comment even admits the throw. The final else branch returns "todo" instead of a real value. I'll return string.Empty when ParameterValue is null and fall back to ParameterValue.ToString() in the else branch, so a bool gives "True". The existing typed branches stay untouched.

In SetDefaultParameters the code assigns a fresh empty ObservableCollection to DefaultValues before filling it. So whatever the DefaultValues setter raises, probably including ParameterValue, fires while the list is empty, and the later Add calls raise only collection events. Building the collection in a local, filling it, and then assigning it once means the notification sees the new first entry. The early return for a null list stays as it is. Tests should pin that a ParameterValue handler sees "new" exactly once. They should also pin the empty and text results of ParameterValueString, and that a null list keeps the existing value.